The constructor of LineFriendCaptureEvidenceFileResult uses parameter names that no longer fit the words used elsewhere in the LINE capture evidence work. The file service interface speaks of capture parity gate evidence, and the byte count is a bundle total. The names should line up so callers passing named arguments read clearly. The result's properties and behaviour stay as they are.

Right now the constructor takes `parityGatePath` and `bytesWritten`. It stores them in `ParityGatePath`, with null turned into an empty string, and in `BytesWritten`, clamped with `Math.Max(0, …)`. The save method on `ILineFriendCaptureEvidenceFileService` takes a `captureParityGateEvidence` argument, so `captureParityGatePath` reads more consistently beside it. The bundle writes the friend list, the scan status and the parity gate together, so the count is really a total over those files, and `totalBytes` says that better than `bytesWritten`. I rename only the parameters. The public properties `ParityGatePath` and `BytesWritten` keep their names, so reading code is untouched. The null fallback and the non-negative clamp also stay the same.

The risk is callers that pass these arguments by name. `bytesWritten:` is optional with a default of 0, so any named use of it has to be found. `parityGatePath:` is required with no default, and any named use of it has to be found too. Call sites in the file service and in tests probably need updating, which I still need to check. A test should build a result with a null `captureParityGatePath` and a negative `totalBytes`, then assert that `ParityGatePath` is empty and `BytesWritten` is 0.